The plot axis configuration type now exposes descriptive member names in place of its old opaque ones: the axis kind, the dirty flag, the description text and text buffer, the title settings, the offset, and the current and default limits. The axis function block in this file still reads the old members, so it no longer builds against the updated type. It should compile again and read each setting through the new names. Measuring, drawing and configuring the axis must behave exactly as before. Only the names it reads should change.

The axis block keeps its configuration in `rjo`, a `PlotAxisConfig`, and reads that object in several places. `MeasureAxisLabels` fills `Ticks.Text`, `Ticks.FontId` and `Ticks.Flags` from the nested `rhd` members. `rmc` and `GetAxisType` both read `rgp`. The drawing routine checks `rhl` and then picks between `DrawText` and `DrawText2` based on `rhj` and `rhk`. `SetConfig` first compares `rgp` on both configs. On a match it copies the incoming config, sets the colour from `rhi`, builds the axis line pen from `rhi`, and applies the tick and grid pens from `rgq.qrf`, `rgq.rgu`, `rgv.qrf` and `rgv.rgu`. It then mirrors the `rhd` font values into `rjz`.

The config type has been updated to the readable names, so every one of those accesses now points at a member that no longer exists. The sibling axis class has the same problem and gets the same mapping: `rtg` becomes `AxisKind`, `ruc` becomes `IsDirty`, `rua` and `rub` become `Text` and `TextBuffer`, and the `rtu` group becomes `Title`. For this file the mapping is `rgp` to `AxisKind`, `rhl` to `IsDirty`, `rhj` to `Text`, `rhk` to `TextBuffer`, `rhi` to `Offset`, and `rhd` to `Title` (with `rhf`, `rhg`, `rhh` becoming `Text`, `Rotation`, `Color`). It also covers `rgq` to `Limits` and `rgv` to `DefaultLimits` (with `qrf` and `rgu` becoming `Minimum` and `Maximum`).

I am doing a straight renaming of accesses and nothing more. Some of the new names fit their uses oddly: `Offset` feeds `SetColor` and a pen colour, `Title.Rotation` becomes a font id, `Title.Color` becomes flags, and `Limits.Minimum` is cast to a pen config. I could try to rework those call sites to match what the names suggest. That would change behaviour and mix a semantic question into a build fix. Each new name has to reach exactly the member the old one did, with the same type, so the casts and `REAL_TO_INT` stay valid. Whether the names describe the data well is a separate question to raise with whoever owns the config type.

The details to preserve are small. Both `Title.Color` uses, in the `Flags` line and the `rjz.rhh` copy, keep the `& 4294967295` mask. The sibling class uses a `(uint)` cast there instead, and I am not touching that difference here. The text branch keeps its exact mix of non-short-circuit `&` and `|` with `&&`. It keeps the `Equals(((object)("")))` comparison and the `NullObject` check. An empty `Text` with a `TextBuffer` still goes to `DrawText2` only when a draw context 2 exists. The `AxisKind` equality guard in `SetConfig` and its log message on mismatch stay as they are.

Several comments still describe the old member names: `rhi`, `rgq`, `rgv`, `rhd` and `rhk`. I leave their text alone for now so this step touches only code. They probably deserve a follow-up so they stay readable. Beyond this file, any other reader of `PlotAxisConfig` probably needs the same update. I should search the project for the old member names before calling this finished. The deep copy and the `__MOVE` into `rjz.rkc` depend on `Title.Text` being the same string type as before, which I still need to confirm on the config type.

A test should check that nothing observable changes. With `AxisKind` 0, `rmc` returns (1, 0), and `GetAxisType` echoes `AxisKind`. `SetConfig` with a matching kind applies the five pens and the font values from `Title`. With a different kind it leaves `rjo` untouched and logs the type message. `MeasureAxisLabels` passes `Title.Text`, the rounded `Title.Rotation` and the masked `Title.Color` to the measurer. Drawing stays silent while `IsDirty` is false. When it is true, the routine takes the same branch for each combination of empty or non-empty `Text`, null or set `TextBuffer`, and with or without a draw context 2.